Every property setter in our data entities casts the old field value to object before passing it to the property-changing notification, while the new value goes through with its real type. In some files both values are cast. As a result, the change notification sees the two values with different static types, and value-typed fields such as flags get boxed on every change. We want each setter to pass the old and new values with their declared types, consistently across all entity classes. This keeps change tracking uniform and avoids needless conversions on hot setters.

Each setter here follows the same pattern. It compares the backing field with the incoming value, and only if they differ does it call SendPropertyChanging with the property name, the old value and the new value. Then it assigns the field and calls SendPropertyChanged. Some setters normalise the value first through AdjustValue: Note_Aliquota and Note_NonImponibilita pass true, and TipoBeneServizio passes false and 1. So the comparison and the notification work on the adjusted value. The problem is only in the arguments. The old value is written as (object)_DF_Escluso, (object)_Elenchi and so on, while value goes through untyped.

That asymmetry matters depending on how SendPropertyChanging is declared. If it takes object, the cast does nothing and is noise. If it is generic over the value type, or has a typed overload, the cast is harmful. Inference sees object and the field's type and probably settles on object. That boxes flags and numbers and hides the real type from whatever compares or records the values. Either way, removing the cast is correct. In one of the related entity files, both arguments carry the cast, so both go there.

I could add a typed overload and leave the call sites alone, but the explicit cast would still steer resolution to the object path, so the call sites have to change regardless. Casting both arguments to object, as that related file does, would be consistent but moves in the wrong direction. Passing the field and value as they are is the smallest edit. It lets the compiler pick the typed path and makes every entity look the same. The rest of each setter stays exactly as it is: the guard, AdjustValue, the assignment, the changed notification, and in other files the ForeignKeyReferenceAlreadyHasValueException checks before the call.

Edge cases. Nullable fields: with the cast, a null bool? becomes a null object; without it, the helper receives a Nullable with no value. Whatever the helper does with old and new values, probably equality or logging, needs to treat those the same way. The comment in one related setter about null to 0 counting as a change should stay true. String fields such as the Note_ properties are reference types, so for them the cast only affects overload choice. Ts is likely a row-version type whose inequality check decides what counts as a change. I'll leave its guard alone and just drop the cast. I should also check that no setter ends up with mismatched argument types that fail inference, for example an int? field assigned from an int value.

This spans many entity files, not just this one. Every SendPropertyChanging call with an (object) cast needs the same treatment, whether written as this.SendPropertyChanging, plain SendPropertyChanging, or with this._ field prefixes. If these classes come from a template or a shared base pattern, the template needs a look too, so the cast doesn't come back. I also want to confirm what SendPropertyChanging's signature is today and whether any subclass overrides it with an object parameter.

Tests should pin down behaviour, not the casts. For a bool flag like IvaSplit, a nullable property and a string like Note_Aliquota: setting a different value raises changing with the correct old and new values, then changed, in that order. Setting an equal value raises nothing. Going from null to a value and back is reported. For strings, the value passed along is the one after AdjustValue. For foreign-key codes, the exception still fires before any notification when the reference is already loaded.